The gaze-aware behavior no longer builds cleanly once something else named `Behaviors` becomes visible in the `Tobii.InteractionLib.Wpf` namespace scope. Its references to `Behaviors.HasGazeChangedEvent` and `Behaviors.SetHasGaze` become ambiguous or bind to the wrong thing. The behavior should keep using the WPF attached-property holder explicitly, so gaze state still reaches elements.

In `SetupEventSubscriptions`, `GazeAwareBehavior` subscribes to `Behaviors.HasGazeChangedEvent` through a `BehaviorEventSubscription<HasGazeChangedEventArgs>`. When the event fires, it treats null args as gaze lost, writes the result with `Behaviors.SetHasGaze(Element, gaze)`, and raises a `HasGazeChangedRoutedEventArgs` on the element. The unqualified name `Behaviors` resolves by scope lookup. Alongside this, other code probably introduces another `Behaviors` identifier, such as a namespace or type, that wins or clashes with the WPF static class inside `Tobii.InteractionLib.Wpf`. That breaks both references.

Renaming either side would ripple through public API. Adding a using alias just adds indirection. Instead I qualify both references as `Wpf.Behaviors`, which resolves relative to the enclosing `Tobii.InteractionLib` namespace and stays short. The runtime logic is unchanged, including null args mapping to false. Other files in this namespace that reference bare `Behaviors` probably need the same qualification, so I need to search for them. A test should pin that raising the event sets `HasGaze` on the element and that null args clear it.